The modules status query fails on hosts where the local time zone is already reported as an IANA name, as on Linux. It throws instead of returning a response. The status endpoint should work on those machines and still report an IANA zone name to the client.

Both status paths in GetNVisionModulesStatusQueryHandler build the time zone by passing TimeZoneInfo.Local.Id to TZConvert.WindowsToIana. The nearby comment already says this throws when the id has no known mapping. On a non-Windows host, Local.Id is something like an IANA name rather than a Windows id, so the conversion fails and the whole status query breaks. That probably matters now because the Web API is being started in-process by the new integration tests, which hit api/status and expect 200, likely on Linux.

My fix is to check TimeZoneInfo.Local.HasIanaId. If it is true, I use the id directly. If not, I convert it as before. I prefer this to catching the exception, because the check states the intent and keeps the Windows path unchanged. I apply it in both places that compute timeZone. A test should assert the status endpoint returns OK on the test host.